The monitor form's video-stream start and camera-state handling are harder to read than they need to be. Single-use local variables hold values that are used exactly once. In the start-result handler, the comment explaining why the focus indicator is reset sits below the call it describes, so it reads as if it were about `UpdateMenuState`. I want this tidied with no change in behaviour, so the next person working here isn't misled.

Today the stream start stores the result of `cameraControl.Start()` in `success` only to pass it straight to `AsyncStartVideoStreamResult`. The state-change handler copies `myManager.Configuration.StartAsMonitor` into `startAsMonitor` only to test it once beside `theState == CameraState.Disconnected`. I'll inline both. The reset comment in `AsyncStartVideoStreamResult` should sit directly above `focusIndicatorControl.ResetIndicator()`. The call itself stays where it is: after the failure message box and before `UpdateMenuState()`. That way every start attempt still clears the averages and only the reading order improves. The information form has the same single-use-list pattern around `GetNetworkAddresses()`, so I'll tidy it the same way.

There is one subtle point. With the condition inlined, `StartAsMonitor` is only read when the state is `Disconnected`, because `&&` short-circuits. That is probably harmless if it's a plain configuration getter, but it is worth a glance. The outcome must still be that `DialogResult` becomes `OK` only for a disconnect while started as a monitor. Tests should pin that, and also that `ResetIndicator` runs on both a successful and a failed start.